In the ILAS services, the convenience overloads of UpdateRegularSuspenseAmount and UpdateTopUpSuspenseAmount that take no proposal accept a FromPosting argument but never forward it. A caller that passes true during posting gets the non-posting behaviour in the inner method. Posting-time suspense updates should behave the same whichever overload is called.

Each of the two short overloads takes a model, a suspense amount, a command and an optional FromPosting. Each then calls the full overload with a null proposal and leaves FromPosting out, so the default of false applies. The existing comments even note that the inner call always sees false. Any posting-time behaviour in the full overloads can therefore only be reached when callers use the proposal-taking form directly. The fix is to pass FromPosting as the last argument in both delegating calls and update the comments to match. I prefer this to removing the parameter from the short overloads, because removing it would break callers that already pass it. It also keeps both overloads to one contract.

Callers that pass FromPosting true to the short overloads will now see different behaviour. I should probably check those call sites to confirm they really want the posting path. Tests should call each short overload with FromPosting true and with it false, and check that the result matches calling the full overload with a null proposal and the same flag.